Every test class that needs a logged-in member carries its own private login helper, and the copies have drifted apart. Some refresh the district list first and some don't. They fill fields in different orders. Some assume the one-time tip always appears. Only some get past messages waiting for confirmation. Some create the app themselves while others take it as a parameter. A new test class means copying yet another variant, and a change to the login screen means fixing all of them. I want one shared way to log in from the start screen to the menu, usable from every test class.

Today each test class logs in its own way. The ClubInfoTests helper refreshes districts, picks one, types the login and password and taps Zaloguj. It then waits for "Wiesz już wszystko", sends back, and returns the screen once "== Menu ==" appears. The MenuTests helper skips the refresh and types the credentials before picking the district. It closes the tip only if it is on screen and asserts the menu. MemberServicesTests and RegisterTests build the Harness inside the helper and default the club to "demo". They loop for up to 30 seconds until "[ Ewidencja ]" shows, closing the tip or tapping Potwierdź along the way. RegisterTests takes no district at all.

The trouble is plain duplication that has since diverged. ClubInfoTests expects the tip every time and has no step for messages to confirm. That is probably why one of its tests first posts read confirmations so that no message waits in district 101. The looping version is the most forgiving, since it copes with an optional tip and with the confirmation page. So the shared version should follow its logic.

I'll give Harness a LogIn method that works on the instance. Creating the app stays with the test, as in `using var app = new Harness(); app.LogIn(...)`. That keeps disposal where the tests already manage it. It also lets MenuTests log out and log in again on the same app, which a factory returning a new Harness could not do. The parameters become login, password, an optional district and an optional club. RegisterTests calls it with two arguments, and ClubInfoTests and MenuTests pass "darzbor" as a fourth. The method must return the menu screen, because several tests assert on its contents, such as "[ Komunikaty ] komunikaty_1.png", "[ Konfiguracja ] (nieaktywny)" and the flyout item list.

There are edge cases. The tip may or may not appear, depending on whether it was already dismissed on that app, as in MenuTests' second login. The confirmation page may appear or not. The district may be left unpicked. The club typed into strttolower only matters when it differs from the default. The finish condition needs care. "[ Ewidencja ]" was the old marker in two classes and "== Menu ==" in the others. I still need to check that the marker I pick shows for every member type, Zieliński in darzbor included. Whichever marker I pick, the timeout message should include the last screen so failures stay readable. The refresh of districts before picking also has to be kept, since the MenuTests helper did without it and I need to make sure that does no harm.

Automatically confirming messages after login must not swallow behaviour that tests check on purpose. MenuTests' confirmation test picks district 101 only after login, so that case stays visible. But anything expecting the confirmation page right after login would need a look. The ClubInfoTests posts of read confirmations can probably stay as they are.

Beyond this file, the private helpers in MenuTests, MemberServicesTests and RegisterTests go, and their call sites switch to the shared method. Other test classes probably have similar copies worth replacing. The existing tests are what pin this down. Every one of them must still reach the menu and see the same screen content as before, across both clubs, several members and districts, and a logout followed by a second login.